Several test classes keep their own copies of the same helpers: one that reads the player's record back from the server's saved GameServer.json, and one that starts a returning player in the hangar with some extra record fields. The copies have started to drift, and other test classes reach into WeaponTests just to use them. The tests should share one way to start in the hangar with custom fields and one way to read the saved record, so they all check the save the same way.

In this career test file, a private Saved() reads GameServer.json from Application.persistentDataPath and takes the single entry under "players" with Values.Single(). WeaponTests has its own Saved(), which looks the player up by Identifys.UserId instead, and its own Hangar(record), which writes a seed record with no Gold or Diamond defaults. The lab tests call WeaponTests.Hangar and WeaponTests.Saved. GameRun already has ToHangar(), with Gold 1800 and Diamond 20, but it takes no extra fields. That is three near-duplicates with slightly different lookups, so the shared helper belongs in GameRun. I'll give ToHangar an optional record that is appended after the defaults, and add a public GameRun.Saved() that looks the player up by Identifys.UserId.

In this file I only need to drop the private Saved() and call GameRun.Saved() at its two uses. Looking up by user id rather than with Single() should be fine, because the seeded store has one player written under that id. The newly added comment says fields passed in record win over the defaults, so a repeated key like "Gold" has to resolve to the later value. That depends on how the server's JSON parser handles duplicate keys. Probably MiniJSON overwrites, and the "Gold":0 and "Gold":1000 cases in the weapon and lab tests will confirm it. The WeaponTests and lab tests also switch to GameRun.ToHangar and GameRun.Saved.